The layout of this control in the ControlsEx namespace is wrong when the control is sized. The second row of the outer table is held at a fixed 20 pixels, and the inner table's second row only auto-sizes. When the control is larger, the content in those rows does not grow to fill the space. The content should stretch, so that lists and grids stay usable in the new configuration panels.

The outer tableLayoutPanel1 has two rows. The first uses the default RowStyle and the second is Absolute at 20F, inside a 287×232 panel. Whatever sits in that second row is clamped to 20 pixels and cannot use the spare height. tableLayoutPanel2 (210×210) has the same two-row shape, but both rows use default RowStyles, so its second row is sized by its content, not by the panel. For a control that is probably hosted by panels such as GsmUserControl, the lower content ends up either cut off or leaving empty space.

I'll set the second row of both tables to Percent 100F and leave the first row as it is, so the top content keeps its natural height and the bottom row takes all the rest. Giving both rows percentages would split the space and shrink the header, so only the second row gets one. I still need to check that the child in each second row is docked Fill, or it won't stretch. A check should confirm that the second row grows when the control is resized taller.